The RenraTro project directory loses its "004_" prefix and becomes "RenraTro" at the repository root. The template-making tool still reads and writes everything under "004_RenraTro". Its build instructions name sources there. The Resources stub loads source.gab, newSetting.bin, English.gab and agx.agx from there. Main writes the resource files and settings.dat there. The test setup also copies settings.dat from the old place. After the rename, building or running the tool, or running the tests, fails or writes files into a stale directory. Every reference should point at the new location so the tool and tests work again.

Today this tool assumes the RenraTro project lives in "004_RenraTro". Several things depend on that path. The header comment tells a maintainer to compile with mcs against 004_RenraTro/src/ZAC.cs, ZAC.Model.cs and ZAC.Image.cs. The stub RenraTro.Properties.Resources class returns File.ReadAllBytes on four files under 004_RenraTro/resources. Main sets the const dir to "004_RenraTro/resources/", creates it, and writes newSetting.bin (250 zero bytes) and source.gab there. It also builds 004_RenraTro/settings.dat with a SETTINGS table. All of these paths are relative to the repository root, which is where the comment says to run the tool. Once the directory is renamed to "RenraTro", none of them resolve.

The need is a plain rename. I keep every path relative and change only the directory prefix. I leave the other project folders, 003_ReceiveApplication and 005_SendApplication, as they are, since they are not being renamed here. I could add one shared base-path constant that Resources and Main both use, but the literals are few and each reads clearly on its own. The Resources stub is a static class whose properties mirror the real generated resources, so I don't want it to depend on MakeTemplates internals. A direct string replacement is the least surprising option.

Edge cases: Directory.CreateDirectory(dir) would happily create a fresh "RenraTro/resources/" even if I forgot to move the real folder. So a wrong path does not fail at write time; it quietly produces a parallel tree. The Resources getters read English.gab and agx.agx, which Main does not write, so those files have to already exist at the new path. That makes a missed move fail loudly on read. The resources files and settings.dat need to be physically moved with the directory. Any project files, build scripts or solution entries that mention 004_RenraTro still need a look.

The test setup copies settings.dat from Path.Combine(Repo.Root, "004_RenraTro", "settings.dat") into Application.StartupPath, so it must change to "RenraTro" in the same change. Otherwise File.Copy throws because the source is missing. A test run should pin this down: the setup copies settings.dat from the renamed directory and the tests start normally. Running the tool from the root should regenerate files only under RenraTro/, with no 004_RenraTro directory created.